The IsAdp test keeps its own hard-coded copy of the registry path that Agent checks. If the path in Agent changes, the test goes on writing to the old key and no longer exercises the real lookup. The test should use whatever key Agent actually reads.

Today IsAdpReadsTheRegistryValue creates a subkey under HKLM using a private AdpKey constant declared in the test class. Agent.IsAdp probably reads a key that Agent holds in its own private static field, AbsHpKey. Because the two strings are separate, they can drift apart. The test would then set up and tear down a key that IsAdp never looks at, and its assertions would no longer check the real lookup.

I don't want to make AbsHpKey public or internal only for the test. Instead I'll read it by reflection with GetField using NonPublic | Static, then pass the value to CreateSubKey. I also drop the AdpKey constant and add using System.Reflection. One risk is that a rename of AbsHpKey makes GetField return null. The test would then fail with a null reference rather than a clear message, which is still an obvious failure. The test should keep checking that IsAdp is false before the value exists, using Agent's own key path.